The delete path for an account builds its three DELETE statements with a trailing `?? ""` that can never take effect, because the concatenated string is never null. The comment even admits this. It is dead code that misleads readers. The cleanup should leave the statements sent to the database unchanged.

When a row is deleted, the code sends three separate `sql.CommScalar` calls, in this order: delete from CARILER by `c_id`, then CARI_HAREKETLER by `ch_cari`, then SERVIS_HAREKETLERI by `sr_musteri`. After that it calls `CariDoldur()`. Each call ends in `?? ""`. The concatenation binds tighter than the null-coalescing operator, so the left side is always a non-null string and the fallback can never apply. I will drop the coalescing on all three lines and trim the comment so it no longer mentions it. The note about non-atomic deletes stays, because that behaviour does not change.

The SQL text each call produces stays the same, so there is no behavioural edge case. The redundant `+ "" + ""` fragments also do nothing, but I am keeping this edit narrow. Other forms get similar tidying in the same pass, such as unneeded casts, unused locals and redundant `.ToString()` calls on strings. A test only needs to confirm that the same three statements are still issued, in the same order.